The online-screen tests repeat the refresh step in more than one form. A helper does a refresh and then a key press, but one test copies the refresh keystrokes inline because it needs to do something other than press a key before the list arrives. The refresh step should be reusable on its own, so every test starts a refresh the same way and the tests read consistently.

Right now `RefreshThenPress(KeyCode key)` holds C down for one `Engine.Step()`, releases it, and then calls `Press(key)`. Two tests use it, pressing Return and B. A third test needs the same pending-refresh state but then adds "Room2" through `Host.OnlineScreen.AddRoom` instead of pressing a key. That test can't use the helper, so it repeats the SetKey/Step/SetKey sequence by hand. The helper joins two separate actions, and that stops it from being reused.

I'll turn the helper into a refresh-only step, `StartRefresh`, and have callers call `Press` themselves right after it. I could add an optional key parameter or a second overload instead, but that keeps the mixed design and adds branching to test code. A helper that does exactly one thing is clearer. The doc comment should say what the helper now guarantees: C is held for a single frame, and the new list has not arrived yet. The assertions don't change. The Return test still checks for no "Exception" log lines and `PhotonNetwork.InRoom` false. The B test still expects 8 rows. The AddRoom test still expects rows Room1 and Room3. So the refactor shouldn't change any behaviour, and these three tests should pass exactly as before. The main thing to check is that the frame count stays the same, with `Press` still running immediately after the release and no extra step in between.